The database interface misspells two of its public members: "CheckIfColumnExits" and "TableExits" should read "Exists". The typo shows up for everyone who calls the interface and makes the API look careless. Rename both on the interface and on every implementation and call site, so the whole library uses the correct spelling consistently.

The IDatabaseContext interface declares CheckIfColumnExits<T> and TableExits. A doc comment on the interface says both names keep their spelling because callers rely on them. This wrapper class forwards both methods to the SqlCompact instance it holds. The abstract SQL base class implements the column check, declares TableExits as abstract and calls it in CreateTableScript. Concrete engines, including the MySQL one, override it. The table helper calls both methods, and the copy view calls TableExits on its target. The misspelling comes only from those names.

I'm doing a straight rename across every declaration, override and call. A compatibility shim that keeps the old names as obsolete forwarders is the alternative. The interface comment suggests one, but I'd rather drop that comment than keep two names per method. Any outside caller still using the old names will then fail to compile. That break is intended, and I'll call it out in release notes. Nothing about behaviour changes: the wrapper still delegates, and the "WHERE ID = 0" schema probe stays as it is. I still need to search the whole solution, including any other engine subclasses, for leftover "Exits". A test should build against the interface and call TableExists and CheckIfColumnExists on a real engine to confirm they return the same results as before.